The shared animation helper that every player and monster AI script uses is spelled EvdadorAminationAction, with "Amination" instead of "Animation". The typo appears at each call site: combo attacks, skills, hurt, stand/run and the monster attack, walk and death logic, plus the combat tests. Searching for "Animation" misses all of it, and new code keeps copying the wrong name. The class should be reachable as ZenvoNor.EvdadorAnimationAction everywhere, with no remaining uses of the misspelling. Game behaviour must not change: the same clips, frame windows, speeds and looping.

Right now this player AI drives everything through static calls on EvdadorAminationAction. EvdadorAnimActionPlaying gates the attack and skill states. EvdadorAnimActionCurFrame picks weapon-tag windows and forward-step ranges, such as a1 between frames 15 and 25, or s3 strictly between 10 and 145. The play entry points are AnimActionPlay, EvdadorAnimActionPlay and EvdadorAnimActionPlayIfNoPlay. The monster AI scripts and CombatTests reach the same helper the same way, the tests through the fully qualified ZenvoNor.EvdadorAminationAction. The only problem is the misspelled type name. It makes the helper hard to find, and it spreads because each new script copies it.

I'm going to rename the type to EvdadorAnimationAction and update every reference in the same change. The other option the code invites is keeping the old name alive, either through a per-file using alias or a thin forwarding class marked obsolete. An alias only hides the typo in one file and leaves the real name wrong. A forwarding shim doubles the API surface and keeps the misspelling findable forever. Callers are all in this project, so a straight rename that the compiler enforces is cleaner: any call site I miss becomes a build error rather than a silent inconsistency.

I'm deliberately not touching anything else on the type. The method names are themselves inconsistent: AnimActionPlay sits next to EvdadorAnimActionPlay, and both are used. Tidying that is a separate change with real risk, because the two may differ in speed or crossfade handling. Clip names like "attact", "beiji" and "shengli", every frame threshold, the 1.2f combo speed, the 0.9f run speed and the 0.5f win speed all stay exactly as they are. The rename must be purely mechanical.

Beyond this player file, the declaration of the helper class itself has to change. So do the monster Kl attack and base AI scripts, and the CombatTests assertions that call EvdadorAnimActionCurFrame directly. If the helper is a MonoBehaviour rather than a plain static class, Unity needs its file name to match the class name, so the file may need renaming along with its meta file. It is probably static, but I should check. I also need to grep for the old spelling in strings, because reflection, SendMessage or prefab/serialized references would not be caught by the compiler. Chinese comments and docs that mention the name should be updated too.

Edge cases are few, because behaviour shouldn't move. The thing to watch is a partial rename: if any script outside the ones I touch still uses EvdadorAminationAction, the build breaks. That is loud and easy to fix. Stale asset references to a renamed MonoBehaviour would be quieter, which is why the type's kind matters. The namespace stays ZenvoNor, so the fully qualified test references only change in the type segment.

For testing, the existing CombatTests already exercise the helper directly, and will reach it through the new name. They assert the Xews weapon tag window falls between frames 56 and 109, and the Klft one between 76 and 84. Those tests passing with only the type name changed is the evidence that behaviour is intact. Beyond that, a project-wide search for "Amination" should come back empty, and the project should compile with no obsolete-type warnings. That confirms there is no lingering shim or missed caller.